In this multi-choice field control, the fill-in checkbox is stored in a field called box2. Several locals have equally vague names: value2 for the parsed multi-choice value, and str for the SetChoiceOption script. A few conditions also carry redundant parentheses. Anyone reading the rendering, SetFieldControlValue, or the Value getter has to work out what each name refers to. The comments then repeat "box2" instead of saying what it is. I want the names to describe their roles, and the comments to match. Behaviour must stay exactly the same.

The control keeps a private ASPxCheckBox named box2. CreateChildControls creates it only when field.FillInChoice is true, sets its text from FillInOptionText, and adds it to Controls just before FillInTextBoxControl. It is used in four places. Rendering puts an onclick that calls ChangeFillinTextTabindex with its ClientID. Rendering also builds a SetChoiceOption script string from its ClientID and uses that string for both the onclick and onfocus of the text box. SetFieldControlValue sets Checked to true when leftover values go into the fill-in text. The Value getter reads Checked to decide whether to append the trimmed fill-in text. Nothing in the name box2 says any of this.

The problem is readability only. box2 reads like one of several anonymous boxes, but it is the single fill-in checkbox. value2 appears twice, in SetFieldControlValue and in the Value getter, and in both it is an SPFieldMultiChoiceValue. str is the script invocation. Comments such as "box2 stays null otherwise" and "calls SetChoiceOption with box2's ID" carry the bad name into prose.

I'll rename the field to m_fillInCheckBox, which matches the m_ prefix already used by m_hasValueSet and m_value. Both value2 locals become choiceValue, and str becomes setChoiceOption. I'm also removing the extra parentheses around the first clause of the SetFieldControlValue guard and around this.NumberOfChoices in the two loop bounds. One alternative is to expose the checkbox through a property like FillInTextBoxControl, but that adds surface area for no gain. Another is to restructure the null-handling around FillInChoice, but that changes behaviour and falls outside a rename. I'm keeping the existing comments and only rewording them where they name the checkbox.

The edge cases are about keeping evaluation identical. Dropping the parentheses in (this.m_value != value) || !this.m_hasValueSet changes nothing, because != binds tighter than ||. Both != comparisons on object stay reference comparisons. The loop bounds are unchanged. The guarding also stays the same. Every access to the checkbox still depends on FillInChoice: in the Value getter it sits behind field.FillInChoice &&, and in rendering and SetFieldControlValue it is inside branches that probably check the same flag. It still needs a look to confirm that no other member references box2. The field is private, so nothing outside the class can. The ClientID values used in the emitted JavaScript come from the control's ID, not the C# field name, so client script is not affected.

The rename has to reach every reference in one step: the declaration, the creation, the Controls.Add call, the three rendering references (two ClientID reads and the RenderControl call), the Checked assignment, and the Checked read. The locals are method-scoped, so their renames are self-contained. The ArrayList list, index, strChoice, and builder names stay as they are.

A test should pin down that behaviour is unchanged. With FillInChoice on and a stored value containing a non-choice entry, the fill-in checkbox should be checked, the text box should hold that entry, and its tab index should be 0. Reading Value back with the checkbox checked should give the selected choices followed by the trimmed fill-in text, even when that text is empty. With the checkbox unchecked, only the decoded selected choices should come back. The rendered markup should still contain the ChangeFillinTextTabindex and SetChoiceOption calls with the encoded checkbox ClientID.